The breaker effect's length and the horizontal spread of its particles are tied to the board's row count. Changing the board size should not change this effect. It should always run for 16 frames and scatter across the same fixed width.

Right now the BREAKER case sets msp[i].frame to ROWS, and a comment claims the effect runs one step per row. The particle spawn loop draws its x offset from Random.Range(-ROWS, ROWS). As a result, any change to the board's row count quietly stretches or shrinks both the animation and its spread. The two values are not really about rows. They are visual tuning, so I'm writing them as fixed values: a frame count of 16 and an offset range of -16..15, the offsets shifted by half a step. The misleading "one step per row" comment goes away. I'll keep the spread comment accurate, since the exclusive upper bound of the integer Random.Range is easy to misread.

The same coupling shows up elsewhere. The move timer cap is clamped to BOSZ and should become a fixed 10 seconds, so that one is handled alongside this. A test should check that a new BREAKER entry starts at frame 16. It should also check that every spawned x lies between GRID_SZ/4 × -15.5 and GRID_SZ/4 × 15.5, whatever ROWS is set to.